Reading an action's XML breaks when the action element has no content. For `<PrintAction></PrintAction>` or `<PrintAction/>`, the reader does not stop at the element's own end. It goes on into the following sibling elements or fails. An empty action element should end right there, and the reader should be left on the next node.

The loop remembers the starting depth, reads once, and then on every pass dispatches the current node before checking for the end. It calls the handler from `readerDictionary`, or falls back to `SerializationUtility.SkipElement`. Only after that does it test EOF and the matching `EndElement` at that depth. With `<name></name>`, the first node after the read is the end tag itself, and it gets handed to a handler or skipped before the loop notices it. So the loop overruns into whatever follows. With `<name/>` there is no end tag at all. The loop can never find one, and runs on until input runs out.

I will move the EOF and end-tag checks ahead of the dispatch, so a childless element breaks at once. Elements with children behave as before. I will also handle `IsEmptyElement` up front by reading once and returning, because no end tag will follow. A test should read `<Actions><PrintAction></PrintAction><Next/></Actions>` and then check that the reader stands on `Next`.